The desktop tests (J20–J23) do not reach the email desktop the way a player does. Each test builds its own mail list, forces the day and part with GameState.SetDayAndPart, and loads the Loading scene straight into the desktop. That skips continuing a save, entering the room and using the room's computer. As a result, the tests can pass even when the computer hands over the wrong mail or the room-to-desktop handoff is broken. The tests should start from a saved day, continue it, arrive at the computer, and check the mail that day actually provides. Where a flow ends in another scene, they should follow it there.

Today the desktop tests call a private OpenDesktop(EmailList, day, part, mobile). It boots, forces the day and part with GameState.SetDayAndPart, and calls LoadSceneAdditiveAsync("Loading", …) with a hand-built list from Mail(). Nothing about the room, its InteractiveComputer or the saved game is exercised. The suicide-day theory also builds a one-thread list of its own. The accept test stops as soon as the room is entered.

I will replace that with a path that goes through the game itself. OpenDesktop takes only day and mobile. It calls TestGame.BootWithSave(day, 1, …), presses Menus.Continue, and waits until RoomController is initialized and the overlay has left the loading scene. It then has the player arrive at the InteractiveComputer and waits for "Desktop_"+day, or "Desktop" on mobile. A small Use<T>() helper does the arrival by calling OnPlayerArrival on the first component of that InteractiveDestination type. The accept test can reuse it for InteractiveCadaver. I am making OpenDesktop and Use public because other suites will probably want the same entry point.

The mail now comes from the computer, and that mail is DesktopScenes.Day(day) in the test scenes, so its contents decide several assertions. The NewCase thread has a decline option only on day 5. On day 1 the thread-viewing test now expects the decline button to be hidden. That makes AThreadWithoutADeclineShowsOnlyTheAcceptButton redundant, so I will drop it. On day 5 NewCase is the second preview, not a lone thread, so the suicide theory has to click preview 1 before answering. The dates are computed from the day, so the day-1 expectations ("March 2, 9:05 AM", "March 2, 1:30 PM") still hold.

I could have kept the injected list and only added the room step. But then the test would never check what the computer actually hands to the Loading flow, and checking that is the whole point. The cost is a heavier setup, and the tests become sensitive to the scene's mail.

There are edge cases. The preview-timing check now runs on the first thread. That thread is open as soon as the desktop appears, so I will check that one second of running adds roughly one second (0.95–1.05) before clicking elsewhere. The analytics scene entry "Station" is only set once the prep room is entered, so that assertion moves after EnterRoom. The suicide answer is read from ManagerLocator.Save.GameData.SuicideOk rather than by waiting for and parsing savedata0. The save is now seeded through BootWithSave, and I care about the live state. The exit test uses day 3 and still expects "3-1".

The accept test should follow the flow to its end. After accepting and entering the prep room with the embalming outfit, it uses the cadaver. It waits for StationPlay.Arrived, then clicks, applies the sponge, clicks again, and re-enters the prep room. It should then find state "1-3" and a DayEvent_Station event with Day "Day 1". The test is renamed to say that the station ends in part three. The shared label and StationPlay helpers from the other test files should support this, but I still need to check that the station on day 1 finishes with a single sponge pass.